The 3D element code still builds its sizes and offsets from the old slab geometry contracts. It switches on the case ID constants and reads dimensions through typed properties such as B, L, h and Lky. The geometry and bearing types now come from the project model, and that model exposes them differently, so this code no longer fits. The 3D view must keep producing the same width, height, depth and X/Z offsets for every slab case (1.x through 6) against the current model. A wrong or missing mapping would draw elements at the wrong size or position.

Today every sizing method except the height one switches on `Position.Geometry.GeometryCase` and compares it against `Case2SlabGeometrie.ID`, `Case5SlabGeometrie.ID` and the other ID constants. It then fetches the matching component with `GetComponent<T>()` and reads a measured property, for example `B.Value(Linear.m)` for width, `L.Value(Linear.m)` for depth, `h.Value(Linear.m)` for height, and `Lkx` and `Lky` for the case 5 offsets. The neighbouring 3D files are moving their imports away from the old graphic contracts and onto `HIT.Project`. So the geometry types this code sees are now the project-model ones, and those probably carry no public ID constants or unit-aware properties.

In the project model, components come back through `GetComponentObject<T>()`. Values are read by unit: `get_L(Linear.m)`, `get_Lky(Linear.m)` and `get_h(Linear.m)` are explicit accessors, and width and other values come through an indexer taking `Linear.m`. The case discriminator is compared as a plain string: "Case2", "Case5", "Case1_1" and so on. I use those literals directly, the same way the sibling files are being converted, so all the 3D classes agree on one spelling. I could add a local set of constants, but that would only be a second source of truth next to the model. The literals still need a check against the exact values `GeometryCase` returns, because a spelling mismatch quietly falls to the `default` branch and returns 0.

The indexer is where I have to be careful. Case 3, 4 and 5 geometries appear to derive from `Case2SlabGeometrie`, and case 5 probably declares its own indexer that hides the base one. So for the case 5 width I cast to `Case2SlabGeometrie` before indexing, to get the slab width that `B` used to give. For the X offset, width minus `Lkx`, I take the base-class indexer for the width and the uncast `Case5SlabGeometrie` indexer for what was `Lkx`. That relies on the case 5 indexer really returning the Lkx dimension. I still need to confirm that in the model, because nothing in the name says so. Depth and the Z offset use the named `get_L` and `get_Lky` accessors, so they carry no such ambiguity.

The control flow itself stays the same. The X width and Z depth cover cases 6, 3, 4 and 2 through the `Case2SlabGeometrie` component, and case 5 through its own type. Everything else, the 1.x cases included, still returns 0. The height keeps its null guard: if the geometry has no `hHitGeometry` component, the method returns 0 and does not fail. That only holds if `GetComponentObject` returns null for a missing component rather than throwing, which is worth checking. The two offset methods still return 0 for cases 6, 2, 1.x, 3 and 4 and compute a value only for case 5.

This file is one of several in the 3D namespace making the same move. The laying-section positioning code, the bearing lookups and the point-support sizing all get the same treatment, and their imports change with them. Some other callers may still use `GetComponent` alongside the new accessor. Those can stay if both resolve to the same component, but I want to look at them rather than assume it.

A test should build a position for each geometry case with distinct known dimensions. It should assert each computed value in metres: width, height, depth and both offsets. Case 5 matters most, because there the X offset must equal slab width minus Lkx and not zero or the wrong dimension. Further cases should cover an unknown case string, a 1.x case and a geometry without a height component, each expecting 0.